When a background data operation fails (time offset, anomaly, depth save, resample and similar), the error box is queued to the form and shows up whenever the UI thread gets to it. By then the worker has already moved on: it resets its flags and closes the wait form. The error should appear as part of the failure itself, before cleanup, so users and tests see a predictable order.

Right now the catch blocks hand the message box to the form with BeginInvoke and return at once. The worker then sets doAction to false, and the shared wait-form cleanup runs, all before the message is guaranteed to be shown. That makes the order of events racy, and a test that clicks buttonDataResample_Click with "abc" cannot reliably check that the error was said, that no WaitForm remains open and that the rows are unchanged. I am switching these calls to Invoke so the worker blocks until the box is dismissed. I am not reworking the threading model. I will do the same in buttonDataTOffset_Click, buttonDataAnomaly_Click, buttonDepthSave_Click and the matching handlers in the other forms, and reword the comments that say "posted".

The cost is that the worker waits on the user. That is fine, because the cleanup should come after the error anyway. Invoke would deadlock, though, if the UI thread were synchronously waiting on that worker, so that probably needs a check where the wait form is closed. The test should pin down three things: the message text includes the FormatException message, no wait form is left open, and the data is untouched.